In the power-consumption branch of the settings screen, each of the five connection rows builds its check box state in a roundabout way. A "connected" test becomes a 0/1 byte, and that byte is then compared back to 1 to get a bool. This makes a simple rule hard to read, which is that only a stored Connect of exactly 1 shows as checked. The comment on the check box cell also describes this 0/1 flag. I want this code to state the rule directly, with the on-screen behaviour kept exactly as it is now.

Right now, in the power-consumption region of SetCellStyle, each of the five rows for get_PowerCons(0) through get_PowerCons(4) takes the same steps. It tests whether Connect == 1 and turns the result into a byte bc1..bc5 holding 1 or 0. It then passes `bcN == 1 ? true : false` as the check state to SetConnectNoRow, along with the row index, the localized title MNT_M2_SetPwc_Item1..5 and the entry's UnitNo. The bool goes through a byte and back with no purpose. The result is always the same as the comparison itself.

Since the check-state parameter of SetConnectNoRow already takes a bool, I'll pass `Kpcm2.M2.Setting.get_PowerCons(n).Connect == 1` straight in and drop the five temporary bytes. I considered a loop over 0..4. The resource keys differ only by a suffix, but they are literal strings here. I also want to keep the change narrow and easy to check against the old form. So I'll leave the five explicit calls in place. A helper isn't worth it either for a one-line expression.

The behaviour has to stay the same. Before, Connect == 1 gave a byte of 1, which gave true, and every other value gave 0, which gave false. The new form gives true only for 1 and false for everything else, including 0, 2 or any out-of-range value. That matches the comment above the block, which still holds as written. Each row still reads get_PowerCons(n) once for Connect and once for UnitNo, as before, and the argument order to SetConnectNoRow doesn't change. The old comparison evaluated Connect == 1 on whatever type Connect has. The new one evaluates that same expression, so the conversion rules are the same.

Inside SetConnectNoRow, the comment on the colConnect assignment says bChk was "converted from the 0/1 flag computed in SetCellStyle". Once there is no flag, that comment would be wrong. I'll reword it to say the value is true where SetCellStyle found a stored Connect of 1. Nothing else in that method changes. That includes the note that the UnitNo list runs "0".."99" and that a val outside 0..99 throws.

A test should load the five power-consumption entries with Connect set to 0, 1 and some other values, such as 2 and the type's maximum. It should then check that only the entries with 1 show a ticked colConnect cell. It should also check that each row's title and unit cell still match the entry at that index.